The level loader, which builds levels from XML, and a few gameplay scripts are full of redundant casts around Unity's `Instantiate`: results get `as GameObject` or a `(GameObject)` prefix even though the prefab is already a GameObject. There is similar leftover clutter elsewhere: an unused local, throwaway `ToString()` calls, and a stray semicolon after an enum. None of it changes behaviour, but it adds noise, triggers IDE and compiler hints, and makes the spawning code harder to read. I'd like these spots tidied so the code says only what it means, and every level loads exactly as it does today.

Throughout the XML loader, every spawn follows the same pattern. The code calls `Instantiate` on a prefab field, casts the result with `as GameObject` or `(GameObject)`, assigns it to `instObj`, and then sets its name and reads attributes into its components. This covers the LevelManager, tutorial objects, spike, slide, flip-spike and moving or static platforms, teleports, discs, enemies, scene limits, goals, keys, doors, the chapter backgrounds and the player. Those casts look like habits from when `Instantiate` only returned `Object`. Unity now has a generic overload that returns the same type as the argument, so a GameObject prefab already yields a GameObject.

The fix is to drop the casts and let type inference do the work. This only compiles if each prefab field (`levelManagerPrefab`, `flechaPrefab`, `stageLimit`, `playerPrefab`, `backgroundAnimated1` through `backgroundAnimated6` and the rest) is declared as `GameObject`. I expect they are, since they are assigned straight into the `GameObject instObj`. Still, I need to check each declaration. If any field were typed `Object`, removing the cast would be a compile error rather than a silent change, so the compiler will catch any I miss. I'm choosing this over swapping `as` for explicit casts everywhere. That alternative would keep the noise, and it would still hide the difference between `as` (null on mismatch) and a cast (throws on mismatch). With typed fields, that difference is moot.

For behaviour, the positional overloads used for enemies, scene limits and the player still receive the same position and rotation. Naming, component lookups and scale handling are untouched. The chapter branch still instantiates one background per `currentChapter+1` value and nulls the other references only for chapters 1 to 4. Nothing about parsing changes: every `float.Parse` and `int.Parse` keeps `CultureInfo.InvariantCulture`. One thing I'm not touching in the tutorial loop: if the name matches none of the branches, `instObj` keeps the previous value and gets renamed. Removing casts doesn't alter that path.

The same cleanup applies to the other scripts that spawn objects. `CAudioLine` tiles and the `Disc` particle and effect spawns lose their `as GameObject`, and `activeP` and `effectInstance` still need to be GameObject-typed for the assignments to compile. `ButtonParticle.createParticles` is the odd one. It cast `pSys` to `Object`, instantiated it, and stored the result `as GameObject` in a local that was never read. Cloning a component returns the component, not its GameObject, so that local was probably always null anyway. Calling `Instantiate(pSys, ...)` directly and discarding the result keeps the spawn and drops the dead variable. In the scene exporter, the bare `colorA.r.ToString()` and `colorB.r.ToString()` statements do nothing, because their results are discarded, so they go. The GooglePlayGames enum gets its closing brace moved onto its own line and loses the empty-declaration semicolon, which has no effect on the enum.

I'll keep the existing comments in the loader. They describe behaviour that is unchanged, such as the static unlock setter, the fixed z scale of 4 for scene limits, and the required `hand_taps` attribute.

For verification, the main check is that the project compiles cleanly with no new warnings. At runtime, I'll load a level from each chapter, including one with tutorials, teleports, keys and doors. I'll confirm the hierarchy shows the same object names ("Player", "Enemy", "SceneLimit", tutorial objects named after their XML `name`), the same transforms, and the chapter-appropriate background. I'll also press a particle button to confirm `ButtonParticle` still emits, and export a scene to confirm the teleporter colour attributes are still written.